The hot-water colour in this view model is picked from a hard-coded sentinel pair, -273.15 for on and -274.15 for off. The same pair is repeated across other view models, helpers and the Android converter. These values should be defined once and shared, so they cannot drift apart.

Today the HotWaterStatus setter passes -273.15 when _hotWaterStatus equals DhwStatus.DhwOn and -274.15 otherwise to TemperatureColorService.GetTemperatureColorFromTemperature. These are not real temperatures. They are markers, and the Android converter compares against exactly these doubles to return Red or AliceBlue. The schedule view models and zone helpers repeat the same literals. The other sentinels, 128 for a failed reading and -300.15 for heating off, are scattered in the same way. If one copy changes and another does not, the exact equality check in the converter silently stops matching, and the colour falls through to the normal temperature logic.

My plan is to reference SharedConfig.ConstHotWaterOn and ConstHotWaterOff from ExternalConfigurations, which the other files are also switching to. That lets every producer and the converter share a single definition. Keeping the literals with a comment would not stop them from drifting. The constants need to stay doubles with exactly the current values, so the equality comparisons and behaviour do not change. A test should check that an on and an off status still map to the same colours as before.